The return-shipment test checks package weights, but it relies on the packages coming back ordered by SEQ_NBR. That assumption is fragile, and the test can fail for reasons unrelated to what it covers. The check should confirm that both weights, 1.5 and 3, are present in any order.

Right now the assertion calls page.ShipmentSet.Package.Select(null, "SEQ_NBR") and compares the WEIGHT column, in that order, against 1.5m then 3m. That ties the test to the SEQ_NBR column being present and populated in the test's package data, and to sorting by it producing that exact order. The return-shipment flow probably doesn't guarantee either one, and the test doesn't really care about sequence anyway. Its point is that the returned shipment carries over the original package weights.

I'm replacing the sorted Select with a plain Select(), then ordering the projected decimal weights before comparing. That keeps the intent and drops the column dependency. I could sort by some other column instead, but that just swaps one hidden assumption for another. Sorting the values the test actually compares is the more direct fix. The expected array is already ascending, so it stays as it is. The rest of the test doesn't change: the combo selection, the invoked handler and the Ship click.